Reading the saved message from isolated storage leaves the storage handle open every time it runs. That handle should be released after each read, as the file stream and reader already are, so that handles do not pile up on repeated use.

The read method gets the user store with IsolatedStorageFile.GetUserStoreForApplication(), checks FileExists(isoFileName), and reads one line through a stream and reader that both sit in using blocks. The store object is never disposed, though. IsolatedStorageFile is disposable, so each call leaves a handle open until the garbage collector gets to it. The fix is to wrap the store in a using block as well, with the existence check and the stream reads inside it, so the store is released last. I could call Dispose in a finally instead, but a using block matches the nested usings already there and is shorter.

Behaviour should not change. Message stays null when the file is missing, the first line is returned when it exists, and the outer try still handles failures. The same kind of cleanup is probably worth checking in the write path. A test should cover reading with and without the file present, and reading many times in a row without failing.